The licence provider's shared lock objects and product key start out null. Code that locks on them, or builds the machine key before any validation has set a product key, can fail in a fresh process. Both should work from first use.

Today ProviderLock and HashLock are declared without an initializer, so each is null until something assigns it. Locking on a null object throws ArgumentNullException. The validation path is about to lock on ProviderLock instead of LicenseLock, and HashLock is probably used around the hashing code, so both must exist before the first call. Giving each its own new object() in the field declaration fixes this for every entry point. Assigning them lazily would not, because that assignment would itself race. ProductKey is likewise null until ValidateLicense assigns it. BuildLicenseKey and ProviderUrl in a process, or a new AppDomain, that has not validated yet would then see null instead of an empty string.

I default ProductKey to "" so the machine key is computed the same way before any validation. Whether any code relied on the null value still needs a look. A test should run in a fresh AppDomain and check three things: BuildLicenseKey is stable across calls, ProviderUrl is non-empty, and both change once ProductKey is set to something else.